Tournament requests and entry submissions can get stuck. If a tournament response has no opponents, the machine stays marked as requested and the caller never hears about the failure. Entry submission also runs when recording is disabled, and an entry with no data points blocks later sends. All three should recover cleanly.

When the tournament response comes back, the code reads result["opponents"] without checking that the key exists, so a response missing opponents can throw rather than reach the null check. When ParseOpponents does return null, the method just returns. The machine name stays in tournamentsRequested, which probably blocks any retry, and the error callback never fires. I want to guard the lookup with ContainsKey so a missing key becomes null. In the null branch I remove the machine from tournamentsRequested and invoke error if one was given, the same way a failed request should behave.

In SubmitTournamentEntry the early-return condition is inverted. It only bails when recording is enabled and a send is already in flight, so with recording off it goes ahead and submits. The intent is to return if recording is off or a send is in progress. Further down, the machine is apparently added to turnsBeingSent before the point where dataPoints is checked. An empty dataPoints list returns without clearing that entry, so the machine can never submit again. I clear it there.

Tests should pin down three things. A response with no opponents key calls error and allows a later request. Submitting does nothing when the experiment is off. After an empty submission, the next submission proceeds.